The vector scaling converter in SysaVo.WebForms.Internal.Vector parses its factor using the current culture. On machines whose decimal separator is not ".", a factor like "1.5" gives the wrong scale or fails outright. The factor should parse the same way on every machine.

Today the IValueConverter.Convert implementation casts value1 to float and multiplies it by float.Parse(value2.ToString()). That overload uses the thread's current culture. Its own comment admits that 2 with "1.5" only gives 3 where "." is the decimal separator. Under a culture such as German, "1.5" is probably read with "." as a group separator, so the scale comes out wrong without any error. Factors are most likely written in markup or config with a period, so a fixed format fits. I pass CultureInfo.InvariantCulture to float.Parse. I also need the System.Globalization using directive, and the comment should now say the invariant culture is used.

I could use float.TryParse with a fallback, but a bad factor should still fail loudly, as it does now. Changing how value2 is turned into a string doesn't help either, because the problem is in the parse. An edge case: if value2 is already a float, ToString() still follows the current culture, so a comma culture would produce "1,5" before parsing. That case is worth a look. A test should run Convert under a comma-decimal culture, such as de-DE, and assert that 2 with "1.5" gives 3.